The menu test covering saved flags does not check what happens when the player comes back from a level through Home. The menu should open on level selection, clear the "Coming_From_GP" flag, and ask for interstitials only at the expected points, so regressions in that return path are caught.

Today MenuStartReadsTheSavedFlagsOnce sets RemoveAds, plays into Level1, pauses with Escape and goes Home. It then asserts that the RemoveAds object is inactive and that "interstitial 1 asked" is printed exactly once. After a further Play and Back the count is still one. Nothing checks the "Coming_From_GP" preference, which probably decides whether the menu opens straight on level selection after gameplay. So that branch, and the ads asked around it, go untested. I also count the interstitial by splitting Printed in two places, so I will pull that count into a small MenuAds property.

I will set "Coming_From_GP" to "Yes" before the run. After Home, the test should find LevelSelection active, the flag reset to an empty string and one ad asked. A Back from level selection should then raise the count to two. A later Play and Back should leave it at two, which pins down that the extra ad belongs to that first return path only. Gameplay tests can now begin from inside a level, so StartLevel should probably go Home first when the scene index is 2.